The startup test asserts that the login window with its login button and the "1.0.0" version is on screen now. Other tests in the shared game collection log in and open windows, so this fails depending on test order. It should check what the first screen showed.

Right now the start test reads GameHarness.Screen() for the login button and looks up Window_Login/RootTop/TextVersion with GameHarness.Find to read its Text. Both look at the live scene. The new SDK, dungeon and battle tests share the "Game" collection and call LoginToLobby, StartGame or OpenDungeon, so by the time the start test runs, the login window may be closed or covered. The test then passes or fails depending on which test ran first.

Restarting the game inside the test would be slow and would fight the shared instance. Instead I'll have the harness keep the screen text from when the game first came up, probably as a StartScreen snapshot, and check both facts against it. The version then has to be read from the dump text, as TextVersion "1.0.0", because no live object is left to query. The harness needs to fill the snapshot exactly once, at the first start. The test should still pass whether it runs first or after a test that logged in.